When the instrument returns a short reply to the SEM limit query during a C2K or EVDO FDM SEM measurement, GetFDM_SEM quietly returns as if it succeeded. Some results may already hold new values while the rest keep stale ones, and the caller never learns the measurement failed. A short or malformed reply should surface as an error to whoever called GetFDM_SEM, so the failed measurement gets reported instead of mixed, misleading results.

In both the C2k and Evdo Visa classes, GetFDM_SEM parses the reply into a list of doubles and assigns entries to a long run of FundamentalResult parameters, such as MarginFreqUpper_F4 and MarginFreqLower_F5 from Res[9]. The whole body sits in a try whose catch is empty. The C2k comment already says it: any exception, including a reply with fewer than 11 values, is swallowed. Results set before the failure keep their new values and the others keep whatever they held, so one call can mix new and old values with no sign that anything went wrong.

The smallest fix is to rethrow from those catch blocks with a bare throw, which keeps the original exception and stack. Deleting the try outright would work too, but rethrowing keeps the present shape and leaves room for cleanup later. I'll update the C2k comment to say exceptions now go to the caller, who reports the failed measurement. Any callers that assumed GetFDM_SEM never throws probably need a look so they really do report the failure instead of crashing.

The test uses the recording session to answer "SEMLVL_UPPER?" with just "1,-30.5" and calls GetFDM_SEM on both VisaC2k and VisaEvdo by reflection, passing an array of 40 nulls. That works because the short reply fails on indexing before any result is touched. Reflection wraps the error in TargetInvocationException, so the test checks that the inner exception is ArgumentOutOfRangeException, which pins down that the indexing error reaches the caller unchanged.